The equipment tests carry their own copy of the setup that opens the leader's hero info from the hero list. That copy fills the hero manage and hero info scenes, taps the first deck card and waits for the screen. It duplicates what the heroes tests already do, and the two can drift apart. The equipment tests need one shared way to open a deck slot's hero info that also lets a test add extra parts to the hero info scene, such as equipment slots or ISO-8 deck buttons.

At present the heroes tests have a private OpenLeaderInfo(game, slot). It lays the hero manage scene and calls HeroInfo(), which fills the preview, pannelRoot, tabs and stat rows and builds the evolution map's heroMapSlot. It then opens the hero list and taps the chosen deck card. The equipment tests keep their own OpenLeaderInfo with nearly the same fills. The difference is a lay callback that runs last in the hero info scene's setup, so special-slot tests can build equipSlotList and the ISO-8 test can fill the deck buttons. The duplication is the reason for the change.

I will make the heroes version the single one. HeroInfo takes an optional Action on SceneHeroInfo_Intergration and invokes it after the evolution map slot is built. That order matters because callers may rely on the default parts already being there, as the equipment copy assumed. OpenLeaderInfo becomes internal, gains the same optional lay and passes it through. Lay defaults to null, so current callers in the heroes tests behave as before.

An alternative is to leave OpenLeaderInfo alone and have the equipment tests register their own OnScene hook. But two hooks on one scene type would depend on the order they run in, so threading lay through is clearer. The equipment tests then call HeroesTests.OpenLeaderInfo(game, 0, ...) and drop their copy. Their existing tests, the special-slot screen and the ISO-8 deck panel, should still pass unchanged. That shows the shared helper lays everything the old copy did.